The upgrade tree's attack tier 0 perk (20% less chance of a one on the hero's first die) never saves a turn's first die. When that die lands on a one, the turn ends as for any one. The perk should save the first die of every turn, including turns that follow a monster's attack, so the one scores as a normal die and the turn goes on.

Right now the question "does the tree save this one?" is asked in the one-handling branch by calling PVP_UpgradeTree_EventChecker.ExtraReRollAOneCheck. By then the block above it has already counted the roll through DiceRolled. The perk keys on the count of risky dice being 0, which marks the first die. So on a turn's first die it probably reads 1 and never fires. I want to ask the perk before the counting block and keep the answer in a local, ReRollSavedAOne. I only ask it when the die rolled a 1 and its type can roll a one, so a die that can't trigger the perk never consults it. The one-handling condition then tests the stored answer instead of calling the checker again.

Moving the counting below the perk check would also work, but the shrine unlock logic depends on that count, so I would rather not reorder it. For the count to really read 0 at a turn's start, the calculator also needs resetting when the dungeon is set up and when a new turn's dice come on. That happens in the other file.

The test should replay a first-area level with the tier bought. The hero ends his turn and the monster attacks, then a seeded first die lands on a one. It should pin down that RiskyDiceRolled is 0 beforehand, that the die scores 1, and that the state stays PlayerDiceRolling.